The AVI conversion screen opens with the wrong year, month and day preselected, so users must fix the range by hand before every search. Also, once that screen is closed, the main capture screen stays disabled. Opening should default to today, and closing by any route should hand control back.

At load, Form9 reads `DateString` and slices it with `Mid` as if it were year-first. `DateString` in VB gives month-day-year, in the form "MM-dd-yyyy". So the year, month and day end up holding scraps of the wrong fields. Those scraps then feed `cmbdateset` and `combset`. I keep the `Mid` approach and fix the offsets: year from position 7 for 4 characters, month from 1, day from 4. Those fields are already handled as strings there, which is why I do not rewrite around `Today`. A test should check that the year combo, both month combos and the end-day combo match today's "yyyy", "MM" and "dd".

The settings screen's AVI button now disables Form1 before showing Form9, so something must re-enable it. `Form9_Closed` is empty today. I put the re-enable there rather than in the end button. That way it covers both the end button and the window's close box. The end button probably ends in a close, but that still needs a look. A test should show Form1 disabled while Form9 is up, and enabled again after either exit.